The CoreDataManager method that returns every player, including the current one, is spelled GetAllpLayers, with a stray capital L. It reads like a typo, is easy to mistype, and is hard to find by search. It should be named GetAllPlayers, and every caller should keep working.

GetAllpLayers on CoreDataManager fills a shared scratch list, _lst, from m_netPlayerList and returns it. The same list comes back on every call, so an earlier result changes on the next call. The only problem is the casing of the name. I am fixing it by renaming the method to GetAllPlayers. I am not adding a second, correctly spelled method next to the old one: the callers are all in this project, so an alias would only leave two names for one thing. Behaviour stays the same, including the reused list.

The doc comments on m_netPlayerList and _lst mention the old name, so they get updated too. Every call site has to change in the same step or the build breaks. That covers UISettlement, the four calls in UIMainGame, the battle test, and the menu test. The existing tests that compare scores and settlement row counts against GetAllPlayers already pin down that the behaviour has not changed. A repository-wide search for the old spelling should come back empty.